The drag script that drives the laundry scene is hard to read. Each check that picks which object is being dragged, whether by name (frontCap, the clothes 1 to 5, pipe, mbutton1, mbutton2, bottel) or by the ClothesOut tag, reaches the name or tag through a needlessly long chain of references. The null check before firing the move event also carries an extra pair of parentheses. I want these checks written in the plain, direct form, so the per-object branches are quicker to scan and maintain. Drag behaviour, drop zones, sounds and animations must stay exactly as they are.

In the drag handler, the script moves the object to the cursor plus the stored offset. It then calls ActionMoveEvent if it is non-null, and after that runs a long series of branches keyed on which object is being dragged. Most branches test transform.gameObject.transform.name against a literal: frontCap, "1" through "5", pipe, mbutton1, mbutton2 and bottel. One tests transform.gameObject.transform.tag against "ClothesOut". The chain goes from the Transform to its GameObject and back to that same Transform, so it only ever reads the name or tag of the object this component sits on.

Nothing is broken here. The need is readability. Each branch opens with that long expression, and the real content of the condition, the literal name, is buried at the end. In Unity, Component.name and Component.tag already return the owning GameObject's name and tag. So transform.name and transform.tag are exact equivalents and say the same thing in far fewer tokens. The doubled parentheses around the ActionMoveEvent null check are noise of the same kind.

I could have gone further. One option is to fold the name checks into a switch on transform.name, since each name is checked by its own if block. Another is to pull the repeated drop-zone bounds into a helper, since clothes 1 through 5 share the same box. Both would shift how the branches interact, though. Several branches can run in the same drag frame in principle, side effects such as collider toggles happen mid-handler, and the comments lean on the exact per-frame ordering. A switch would tie the name branches into one exclusive block. A helper would mean moving the isDrag bookkeeping and the per-item side effects. I want this to be a zero-risk edit, so I touch only the conditions and leave every block body, bound and call as it is.

For the same reason, I leave the many gameObject.transform.position reads inside the branches alone. They are equally redundant, but they are far more numerous and sit among the numeric bounds, and it is better to handle them on their own. I also keep the string comparisons as they are rather than switching the tag check to CompareTag. That would be a slightly different call, and it is outside a pure shortening of the expression.

The edge cases are mostly about making sure equivalence really holds. Every rewritten condition keeps its literal unchanged, including the odd spelling "bottel", the numeric names "1" to "5", and the trailing space inside the ClothesOut condition's parentheses, which is harmless. Within each rewritten condition, transform and gameObject refer to the same object, so nothing about which object is inspected changes. The ActionMoveEvent check keeps its null test and its single invocation. There is nothing else to update alongside this, since no signatures, names or fields change.

For testing, no new logic exists to pin down, so the aim is to confirm nothing moved. Dragging frontCap should still swap to the open sprite and play the click. Each of clothes 1 to 5 should count once when dropped in the box x between 1.45 and 4, y between -2.64 and 0.44. The pipe should still trigger past x -3.5. Both machine buttons and the ClothesOut drop box should still behave as before. A quick run through the whole scene sequence in the editor is the practical check that the name and tag dispatch still picks the same branches.